The city screen still checks clan membership against the old role enum value `RoleType.Newbie`. Clan roles now use a different enum in which a not-yet-accepted member is a "Candidate". The clan chat indicator and the clan button need to use the current role model so candidates see the right popup and no unread-message badge.

In `CityScreen`, two places compare `player.cache.clans.role` with `RoleType.Newbie`. `UpdateClanIndicator` shows the indicator only when the player is level 7 or higher, is not a newbie, belongs to a clan (`id > 0`), and has `maxIdMessages` greater than `lastIdMessages` with `lastIdMessages` above zero. The clan button handler opens `clansPopupClansPrototype` when there is no clan, the clan popup for a newbie, and the chat popup otherwise. The clans cache probably now types `role` as `ClanRole`, where the pending-member state is `Candidate`. That makes these comparisons stale, so they either fail to compile or compare against the wrong enum.

The fix is to swap in `ClanRole.Candidate` in both places and leave the surrounding conditions untouched. The unread thresholds and the no-clan branch stay as they are. Other screens may still reference `RoleType` and need a look. A test should confirm that a candidate gets the clan popup instead of chat and never sees the indicator.